The mediator in com.renvonix.repository.app keeps its "has changes" state in a private bool field called `dvh`, a name that says nothing about what it holds. Readers have to trace the getter and `setHasChanges` to learn its purpose. Give the field a meaningful name, with behavior unchanged.

The mediator stores whether it has pending changes in a private bool named `dvh`. Only `setHasChanges` writes it, and the getter just above `setApplyRecursively` returns it. It starts false, so a new mediator reports no changes, as the comment in the getter says. The name is unclear and makes the field hard to tell apart from its neighbours `applyRecursive`, `combineChanges` and `canEditPermissions`, which all say what they mean. I am renaming it to `changed`, which matches the getter and setter, and leaving its type, default and access exactly as they are.

The field is private, so outside code cannot reference it. The only places to update in this file are the declaration, the getter and `setHasChanges`. Other members of the class may also touch `dvh`, so I will search the whole class before building. This is a pure rename with no change in behavior. A simple test should confirm that a new mediator reports false, and that after `setHasChanges(true)` the getter returns true.